The ARSQueryer class exposes a public property misspelled as QueryedDeviceIP, with a backing field that carries the same misspelling. The misspelling shows up wherever callers read the device IP and makes the API look careless. It should be spelled "Queried" throughout, and the class should behave exactly as before.

ARSQueryer stores the device IP it was created for in m_sQueryedDeviceIP. The constructor sets it from sDeviceIP, the read-only QueryedDeviceIP property returns it, and match compares an incoming IP against it with exact string equality. Nothing here is broken in behaviour. The only problem is the spelling, which leaks into the public surface through the property name. I'm renaming both the property and the private field to use "Queried", so the internal name stays consistent with the public one. A deprecated alias under the old name isn't worth it if every caller lives in this solution. That still needs a check: if anything outside the solution binds to the property by name, the rename breaks it.

Because the property is public, I have to update every call site that reads QueryedDeviceIP. Text-based lookups such as reflection, data binding or serialized names would not show up as compile errors, so I'll search for the old spelling across the project. The match logic, and its documented exact-comparison rule, stay the same. A simple test should check that QueriedDeviceIP returns the constructor's sDeviceIP, and that match returns true only for an identical string.